With a fiscal year that does not start in January, reading a period that falls after the turn of the calendar year goes wrong. The ledger period is looked up in the next fiscal year and the source file is stored under the old calendar year. Both should be right, so that such administrations import correctly.

When the shifted month, periodeAanpassen, goes past 12, the code subtracts 12 but increments jaar instead of jaarAanpassen. The ledger lookup matches LedgerPeriods on x.Year == jaar and x.Period == periode. So for fiscal period 4 of 2023 it asks for period 4 of 2024, which does not exist. The table then comes back empty. Meanwhile the file path and Jaar, which probably take jaarAanpassen, keep the unshifted year, so January's data is filed under the wrong year. The two year variables are mixed up. The export stores ledger periods by fiscal year and period, while the output belongs to the calendar month.

The fix is to increment jaarAanpassen and leave jaar and periode untouched for the ledger match. I also need to correct both comments that describe the old mismatch. I still need to check every other use of jaar after that branch, to confirm it is meant as the fiscal year. A test should pin down a fiscal year starting in October. Reading period 4 of 2023 should pick ledger period Year 2023, Period 4, return its balances, and create the source file for month 1 of 2024.